The domain model is gaining split-carrier support and new descriptor properties on several AUTOSAR interfaces, and entity classes such as EcucModuleDef must keep compiling as that work lands. Their short, partly qualified references to the foundation attributes (the context ID attribute, the transient-field marker) should resolve to the intended EntityFoundation types without relying on how names happen to resolve in each file.

EcucModuleDef is marked with FoundationAttributes.ContextIDAttribute(101, 1000, 132). That name only resolves through whatever lookup or alias is in effect in this file. As the interfaces gain EntityFoundation.Core and EntityDescriptors imports for ISplitCarrier and the new descriptor properties, I'd rather not depend on that lookup. The short name could probably become ambiguous or stop resolving, and an attribute that binds to the wrong type, or to nothing, breaks the build of the whole domain model. The same pattern appears on TransientField in the ECUC description classes, so I'm fixing both the same way.

I'm qualifying the attribute as EntityFoundation.FoundationAttributes.ContextIDAttribute. The file sits under torneTec.SystemDesk.DomainModel, so EntityFoundation resolves through the enclosing namespace and I don't need a new using directive. The alternative is adding an alias or a using for FoundationAttributes in each file, but a using is exactly what can introduce ambiguity, so spelling out the qualifier is more robust. The arguments (101, 1000, 132) and the DataContract(IsReference = true) attribute stay as they are, so context ID lookup and serialization should behave exactly as before. Other entity classes that still use the short form need the same treatment. A check should confirm that EcucModuleDef still reports context ID 101/1000/132 through reflection.